Two start-path tests each make the server unreachable by hand. They point the app's API root at a loopback port where nothing listens, then put the setting back afterwards. The same setup and cleanup is copied in both tests, and more screen tests will probably need an unreachable server too. Making the server unreachable for the length of a test should be one shared, reusable step, alongside the existing shared step that changes a server content file. The two tests should keep the behaviour and assertions they have now.

Both tests, the failed first-start dictionary download and the login failure, do the same steps inline. Each opens a TcpListener on loopback port 0 and saves the current DALLAVIK_API_ROOT. It then sets that variable to the listener's address and port and stops the listener, so nothing answers there. A try/finally puts the saved value back. That is about a dozen lines of copied setup, plus the System.Net and System.Net.Sockets imports that only this code needs.

The shared helpers already cover changing a server content file for the length of a test, and there is a Restore type to build on. So I'll move this setup into a static helper there that returns an IDisposable. Each test then wraps its body in a using block. That matches the existing pattern better than a base class or a test attribute would. It also keeps the scope explicit, which matters in the login test: its first DeviceSession has to run against the real server before the server is made unreachable. The helper stores whatever value it read. If that was null, setting it back should remove the variable again, so the restore behaves as the finally did.

The DeviceSession is declared with using var inside the block, so it is disposed at the end of the block, before the outer using restores the API root. The order matches the old try/finally. The unused network imports go from this file. The tests should keep their assertions unchanged: the error text on the start screen, the app closing after the neutral dialog button, and the crashlytics HttpRequestException line. Together these show the tests behave as they did with the old unreachable-server setup.